Two problems with the command-driven harness. After startup the first scene is loaded but no frame has run, so its state isn't settled until the first command advances time. Scripts and tests can't inspect a scene as it looks right after loading. Separately, `show` can't display the shared data assets (waypoints, plots, tile maps, sounds) by name. Both make startup behaviour and game data hard to check.

At the moment the start-up code registers builders for scenes 1 through 7 plus the first one, calls Engine.Load(scene) and stops there. No frame runs until a command such as `wait` advances time, so startup work done in the first frame hasn't happened yet. I'll call Engine.Frame() straight after Load so the scene is settled before any input is read, and update the header comment to say so. This moves timing-sensitive tests. The menu test now records the background's uvRect x before waiting and checks the 0.025 scroll as a difference. The map generator test now starts counting children from the current childCount, not from 0. I'll check other tests for similar assumptions.

For `show`, I'll look the name up among Assets.waypoints, Assets.plots, Assets.tileMaps and Assets.sounds by their `name`. I'll print the asset through Engine.Show only when Engine.Find finds no scene object with that name. That way a scene object still wins any name clash, and the existing Find path stays the fallback. Tests should pin down `show` on an asset name, and that a scene object with the same name still takes priority.